The Osai data parsing still takes its rotation direction type from the external Define namespace, which ties this code to that library. Rotation should be reported with the project's own rotation type so the Define dependency can go, with clockwise and counterclockwise decoding exactly as it does today.

Today the parser reads byte j + 10 of each record and tests bit 0x10. A clear bit gives ROTATION.COUNTERCLOCKWISE and a set bit gives ROTATION.CLOCKWISE. ROTATION resolves through the using Define directive. The model's Rotation property is probably meant to carry the project's own enum, and that enum spells its members COUNTERCLOCKWHISE and CLOCKWHISE. The spelling looks odd, but those names are what the code must refer to. If both namespaces are imported, ROTATION is ambiguous or resolves to the wrong type, so I drop the Define import instead of aliasing around it. I won't rename the members of the project enum, because that change would ripple through every caller.

The polarity has to stay the same: bit clear means counterclockwise, set means clockwise. Before I remove the import, I still need to check whether anything else in this file uses Define, and whether the project reference itself can be removed. A test should feed records with bit 0x10 set and clear and assert the decoded direction. It should also set the neighbouring bits (0x02, 0x04, 0x08) and confirm they don't change the result.